The player attribute struct exchanged with the server carries max energy, life and dodge ratio, but not the player's current energy. The client therefore cannot learn or send how much energy a player has right now, only the cap. Current energy should travel in the attribute message, and it should be applied to the local player whenever it is present.

Today TPlayerAttribute holds _max_energy, _life and _dodge_ratio. Each has an Isset flag that its property setter turns on. Read fills fields 1 to 3 by ID and skips anything unknown or of the wrong type. Write emits only the fields whose flag is set. Because of that skip, a current-energy field sent by the server is silently dropped. I am adding it as field 4, an I32, following the same pattern: a private _energy, an Isset.energy flag, an Energy property whose setter sets the flag, a case 4 in Read that skips on a type mismatch, and a guarded write in Write. Appending a new field ID instead of reusing one keeps older peers working, since they still skip field 4.

The consumer, HNPlayer, copies attributes over only when their isset flag is true. It needs the same check for energy so that an absent field never overwrites the local value with 0. The matching IDL and server definitions probably need updating to use ID 4 and type i32 too. A test should round-trip a struct with Energy set, a struct without it (no field 4 written, flag false afterwards), and field 4 arriving with the wrong type, which must be skipped.